Two places build the factory shop for each floor in the MainScene2 test host. The shop builder makes the floor shops without a close button. The tutorial setup has its own fallback that builds a shop with a fixed set of four rows, and that fallback is the only code that adds a close button. Which shape a floor ends up with depends on which code runs first, and the tutorial states may not find a close button. Every floor's shop should be built once, in one consistent shape, with a close button, and the tutorial should use that same shop.

Right now the tutorial-parts builder loops over the floor slots and reads each SlotMenusView's _factoryShopView. If that field is null, it builds a whole FactoryShopView itself. That shop gets a CloseButton and four rows from the ShopItem helper, which wires up the avatar, name label, money and population requirements, lock and buy button, and then the builder registers the shop on the menus. The shop builder in the other file also builds a FactoryShopView per floor, with rowsPerShop rows, but never sets _closeButton. So the shop a floor gets depends on order. If the shop builder runs first, the tutorial finds a shop with no close button. If the tutorial code runs first, the row count and row layout come from a different helper.

I want the shop builder to be the only place that builds shops. I'll add the close button there, and the tutorial code will only look up the shop that already exists. The other option is to keep the fallback and copy the close button into both places, but that leaves two row builders that can drift apart. Once the fallback goes, ShopItem and the Label helper have no users in this file, so they can go too. I still need to check whether anything else calls them, and whether Obj is used elsewhere before I touch its imports. The file header comment should stop saying this file creates the shop rows.

The risk is ordering. With no fallback, shops[i] is null if the tutorial parts are built before the shop builder runs. I need to confirm that the scene setup builds shops first, which is probably already true. A test should check three things for every floor: the menus' _factoryShopView is non-null and has a non-null _closeButton, its row count is rowsPerShop, and the tutorial's reference for the second floor is that same object. It should also check that each menus object has exactly one FactoryShop child.